The language selection window code calls its helpers through names that say nothing about what they do. SingletonHolder362, SingletonHolder123, SharedInstanceHolder128 and SharedInstanceHolder135 are examples. Anyone reading ReadLanguageInfo or LoadSelectedLanguages has to trace each one to learn that it stores a file name, contact or name on a LanguageInfo, or reads the configured language. These call sites should use names that describe their purpose, so the code can be read and maintained. The same renames are wanted across the other windows that share these helpers. Behaviour must not change.

ReadLanguageInfo builds a LanguageInfo, records the file path on it, and then walks the XML. It compares each reader.Name against string-table entries and stores the matching attribute through a setter. Some setters already have meaningful names, such as LanguageVersionSetter and LanguageDescriptionSetter. Their neighbours are still called SingletonHolder123 and SharedInstanceHolder128, and the file-path store is SingletonHolder362. LoadSelectedLanguages compares each tree item's file name against the value that SharedInstanceHolder135 returns from AppPaths.Configuration, and that value is the configured language. The "holder" names suggest cached instances, which misleads the reader, because these are plain setters and readers.

The fix is a rename only. The three setters become LanguageInfoFileNameSetter, LanguageInfoContactSetter and LanguageInfoNameSetter. The configuration read becomes ConfigLanguageReader. I'm renaming the helper types themselves rather than adding wrappers around them, because a wrapper would leave the opaque name in place for other callers. ConfigLanguageReader is also used in another window, where it builds LangComboBox.SelectedValue. That call site and the other renamed helpers have to move together, or the build breaks. The other helpers include the wage-unit reader, the player list columns reader, the ignore-list enabled reader, the confirm dialog's don't-show reader, several search-option setters and the four-string joiner. Comments that mention the old names, like the ConfirmDialog and player-columns notes, need the same update so they don't point at names that no longer exist.

Nothing about control flow changes. The string-table keys, the comparison order, the attribute name and the configuration object passed in all stay exactly as they are. There is no new edge case to test. A build plus a quick regression check is enough: load a language file and confirm the LanguageInfo fields come out the same, and confirm the configured language is still preselected in the tree. A search for any remaining old identifiers should also come back empty.